The system monitor's sampling interval should stay within the one-to-fifteen-second range the settings help describes. A very large saved value should be capped at 15 seconds, and zero should fall back to the default interval. Settings ranges should match what the code enforces.

The settings dialog hard-codes its numeric bounds as literals: 1 to 60 for tooltip duration, 0 to 600 for autoplay, 0 to 30 for crossfades. Those literals can drift from the limits the runtime actually applies. I am moving them onto UiSettings.MinimumTooltipSeconds and MaximumTooltipSeconds and onto AudioPreview.ClampDuration and ClampFade. Deriving the bounds from the clamp functions means the dialog and playback share one source of truth, and I don't need a parallel set of constants. The system sampling setting needs the same guarantee. Whether SystemTelemetry.Configure clamps SystemSamplingSeconds today, or applies it as is, still needs a look.

The test should pin both edges through the public surface. I build a SystemTelemetry with a no-op callback and null, then call Configure with Preferences values. A setting of 60 must give IntervalSeconds 15. A setting of 0 must give SystemTelemetry.DefaultInterval rather than a clamped 1. Zero reads as "unset", not as "as fast as possible", so it falls back to the default.